The in-game shop has no test coverage. The money tests already exercise the wallet and the ATM, but nothing checks what happens when a player takes goods off a shop shelf, packs them onto the table and pays at the terminal. I want a scene test for that whole flow: picking up a shelf item, refusing one too large for the table, putting a packed item back, the terminal's refusal of an empty table and of a blocked drop-off spot, and a successful purchase that charges the wallet and delivers the item. A regression anywhere in this path currently goes unnoticed.

The test class builds a game scene through a local Build helper, which adds the CursorFade computer cursor, and it has helpers for paying through Money.Buy, reading the error text, clicking UI elements and assembling an ATM. Nothing builds a shop. The shop side (Shop, Shopitem, Terminal and the display copy ToBoxItem) is probably driven entirely by the player's Interact key while looking at an object. So the first helper I need is an Interact that calls scene.LookAt on the target, steps a frame, presses Controls.Interact and steps again. The extra frames are there so the raycast and input are picked up in order.

Shop goods probably register with an ObjectLOD when they spawn or get packed. The plain game scene does not seem to have one, so I add an ObjectLOD in Build and note why in its comment. The other tests also use Build, but an extra LOD object should not change their behaviour. That is worth confirming when they run.

The scene fixtures stay small and geometric. A Shop helper makes a thin 0.7 by 2.2 table box as shop.stole and a spawn place transform. It turns on checkPlace and gives a 0.5 box as spawnChecker at the spawn point, so the occupied-spot check can be exercised. A Shelf helper makes a 0.2 box with a BoxCollider, a Shopitem pointing at the shop, an id and a price of 30. For items I reuse GameScene.Item with ids 5 and 6, and scale item 6's prefab by 5 so it cannot fit on the table. That lets the test hit the 5100 refusal without touching shop code.

The scenario runs in a fixed order. First, the terminal with nothing packed must report sentence 8802. Then the oversized crate must report 5100 and keep its collider enabled. Next, the cup must hide its collider and renderer and leave a ToBoxItem whose bounds intersect the table's. Interacting with that copy must destroy it and restore the cup, and a second interaction packs the cup again. After that I place a collider box at the spawn place, and the terminal must refuse with 8801. With the blocker destroyed, the terminal buys. Between error checks I run the loop for 2.5 seconds. I am not certain whether that is for an error display or an interaction cooldown, but it keeps each message read independent of the last one.

After the purchase I run 1.5 seconds so the Money.Buy flow can finish, then assert the wallet reads 370. That probably means the scene starts at 400 and the cup's 30 was charged once. I also assert that no ToBoxItem remains and that an Item with id 5 now sits within 0.5 of the spawn place. I end with GameScene.AssertNoErrors, as the other tests do.

There are a few edge cases. Destroy takes effect only at the end of a frame, and Interact steps a frame before pressing the key, so the blocker should be gone before the terminal's check. The copy is found by FindObjectOfType after packing, and the test relies on Unity's overloaded null comparison to confirm it was destroyed. The terminal gets its own small collider and a cast distance of 2 so the look-at raycast reaches it from the player's position. Whether that distance is enough depends on where the scene places the player, which I will need to check.